The insufficient-funds prompt picks which currency to ask for with hand-written, mismatched conditions, so the rule is hard to read and check. It should consistently ask for the first currency the player actually lacks, or, when nothing is lacking, the first currency in the cost.

Right now the energy branch asks for energy when the player is short on energy, or when doubloons and stones are both covered. The doubloons branch asks when doubloons are short, or when stones are covered, but it ignores energy. Each branch restates its own idea of "nothing else is lacking". I want one `lacksAny` flag, true if energy, doubloons or stones falls short. Each branch then reads as "this currency is short, or nothing is short". When nothing is short, the first currency with a positive cost wins.

For the energy branch the result is the same. For doubloons it differs only when energy is short while `cost.Energy` is not positive. That is probably unreachable, but the new form is stricter there. Stones and the `Error` fallback stay as they are. Tests should cover each single shortfall, mixed shortfalls such as doubloons and stones, and the case of no shortfall.